When an event manager edits an attendee's registration from the attendee list, saving does not reliably apply to the registration that was opened. An attendee who registered without an account also does not get their name and contact details checked and saved. Closing the edit form returns to a list that has lost the article and, for recurring events, the occurrence the manager came from. Saving and returning should both stay on the registration and list that were opened.

When the edit form loads, the code fetches `currentEventUser` and `registrationInfo` for the article, occurrence and module. It never records which article, occurrence, registration and user the update button should later save. The update handler decides whether to validate first name and contact data by testing `UserId == -1`, which is the logged-in manager, not the attendee being edited. So an attendee without an account is treated as if they had one. I want to record `finalArticleID`, `finalRecurringId`, `finalRegistrationID` and `finalUserId` at load time, in the branch where both the event user and registration info exist. `finalUserId` should be `DNNUserID ?? -1`, so a guest attendee comes out as -1. The update handler then tests `finalUserId` and also persists the event user, so the guest's contact data actually gets saved.

`btnCloseUserData_Click` builds the return URL with `&mid=` for the occurrence. `Page_Load` reads the occurrence from `mctlid`, so the occurrence is dropped on return. I'll rename that parameter rather than teach `Page_Load` a second name. I'm also switching the article parameter to `articleID`. It probably has to match the key `Page_Load` reads, and I still need to confirm whether that lookup is case-sensitive. A plain event should still get no occurrence parameter at all.

A test should open the edit form for an attendee without an account, for example on a paid event, and change their details. It should check that the contact data is stored on that same registration. It should also check that closing returns to the attendee list with the same article and occurrence.